In the new-skin tips view, the local `num` that holds how many skin icons to display is vaguely named. It sits beside comments that explain its meaning. Rename it so its purpose reads directly from the code, with no change in behaviour. This is part of a broader naming cleanup across the UI and skin setup code.

Right now `AcquireNewSkinTips` sets `num` to 2 when `skin.itemType` is "circle" and to 1 otherwise. It then loops over the two `allIcon` slots, activating a slot only when its index is below `num` and breaking out once it reaches `num`. The name says nothing about what it counts. A reader has to lean on the comment above it to see that it is the number of visible icons. I'll call it `iconCount`. It is a purely local rename, so the ternary, the `i < iconCount` activation test, the `i >= iconCount` break and the sprite loading from `iconName1`/`iconName2` all stay as they are.

Pulling the count into a named field or method would be more than this needs for a one-off local. The same cleanup renames `temp` to `seat` and `_isPrepare` to `newStatus` in `RoomPanelView`, and `skinItemOncWing` to `skinItemDefault` in `GameSet`. Behaviour doesn't change, so testing only needs to confirm that a circle skin still shows both icons and any other type shows only the first, with the second hidden.